The serial port code is hard to read. Local variables have names like tmpStatus, q, x and sp that say nothing about what they hold. The baud search checks the reply against a bare 17 and copies the first character into a throwaway array to do it. I want these names and that check to read plainly, so whoever next touches the serial handling can follow it without decoding each line. Nothing the user sees should change: port opening, baud detection, chunked writes, receive handling and the pin-change indicator lights must all behave exactly as they do now.

This is a naming and clarity pass over the serial helpers, and the behaviour has to stay the same. Open_Serial tracks its result in tmpStatus. The flag starts false, is set false again in the catch, is set true only in the branch where Quavelor_Serial.IsOpen is true, and is then returned. The name says nothing about that. I'll call it opened, since that is exactly the question the return value answers.

In Find_Baud the success test is the least readable part. It calls incoming.ToCharArray(0, 1) into a response array and then compares response[0] with (char)17. The summary comment already says "first character is 17" without saying what 17 is. I'll index the string directly with incoming[0] and compare it against FrmQuavelor.XON, and drop the response local, which has no other use. I'll update the doc comment to name XON (17) so the number stays visible to readers. One thing to confirm is that FrmQuavelor.XON exists and converts to char as 17. Otherwise the check silently changes meaning.

There is an edge case in that check. Both the old and new forms throw if incoming is empty. ToCharArray(0, 1) throws ArgumentOutOfRangeException and the indexer throws IndexOutOfRangeException. I still need to look at what guards that block and whether an enclosing catch filters by exception type. If something catches the specific type, the change of type matters. If the code only runs when incoming is non-empty, or the catch is general, the outcome is the same. The comment that only the first character is checked and the rest is discarded or left in the buffer stays true as it is.

The remaining renames are mechanical. In write_serialb, q is the chunk size. It starts at 2048, is cut to the remaining length on the last pass, and is used as both the Write count and the index step, so chunk fits. The comment naming it has to change with it, or it will refer to a variable that no longer exists. In DataReceivedHandler, x holds BytesToRead before and after the 100 ms wait and is passed as the Read count, so count is clearer. In PinChangedHandler, sp is the light number passed to DisplayLight, with 14 as the initial value. I'll call it indicator. I'm not touching the default branch, where the RTS assignment overwrites the DTR one. Its comment already describes that, and a rename shouldn't alter it.

I'm renaming locals instead of pulling the magic numbers (2048, 14, 0 to 9) into named constants. The light numbers are only meaningful in relation to DisplayLight, and constants for them would spread this change into the form code. The sibling HID and printer files are getting the same kind of local tidy-up. Any renamed public member there, such as a misspelled disconnect method, needs every caller updated, but nothing in this file depends on those.

For tests I want the behaviour pinned down. Find_Baud should still succeed when the first byte of the reply is 17 and keep trying combinations otherwise. write_serialb on 5000 bytes should still issue writes of 2048, 2048 and 904. DataReceivedHandler should read the re-sampled byte count. PinChangedHandler should still send 0/1, 2/3 and 4/5 for CD, CTS and DSR high and low, and 8 or 9 from the default branch. Open_Serial should return true only when the port reports open.